Two comments in this file describe the code wrongly. The note on AddFile gives the duplicate-path case in the wrong order. The note on the entry bounds check names variables that do not match the condition. Readers should not be misled by either.

The note on AddFile says the duplicate check looks at the raw path while the stored key is normalized. It then gives "\a" and "a" as the pair that both pass. If I follow that description, adding "\a" first stores the key "a", so a later raw "a" should be caught by the check. The order that probably slips through is "a" first and then "\a": the raw "\a" is not among the keys, but it normalizes to "a", so the second Add throws from the dictionary. I am only fixing the wording of the note here. The behaviour itself is a separate matter.

In the reader loop, the condition is offset < 0L || length < 0 || offset > streamLength - length. The comment calls it "offset > length - size", which names the wrong things. I am rewriting the comment to match the real expression and keeping the reason it is written that way, which is to avoid overflow. No code behaviour changes, so no new test is needed for this.